Two partner-insertion loops in the ISRCorporateBase code assign to `pars2` without declaring it there. The file should build cleanly, and each new partner link should get its own fresh parameter set, with no value shared from anywhere else in the method.

Both loops walk rows of partners. The first checks `existingPartners`, the second `mPartners`, and each looks for rows with a matching `IDPARTNER`. When none is found (and, in the first loop, the row's `IDPARTNER` is not empty), the loop builds a new `ParameterCollection` bound to `DB` and fills in `IDDI` from `result`, `IDP` from the row, and `U` from `aUserName`. It assigns this to `pars2` without declaring it inside the block. My fix is to declare `pars2` as a local `ParameterCollection` right where it is created in each block. That scopes it to one iteration and makes the two loops independent of each other.

Before I do this, I need to check the enclosing method for an outer `pars2`. If one exists, C# rejects a nested local with the same name, so I would have to remove or rename the outer one. I also need to confirm that nothing after the loops reads `pars2` expecting the last value. A build plus a test that inserts several new partners in each path should show that every link is written with the right `IDP`.